When the level is built, the object that should be moved under the new root `bey` is sometimes not parented to it, or the code throws a null reference. The existence check and the reparenting look up different names. Both should refer to the same object, so reparenting happens exactly when that object exists.

Right now the code creates `bey` as a new GameObject and sets the static float to -5.25f. It then checks whether `GameObject.Find` succeeds on the name returned by `QUAREFEN_2418ed79485821d86ba95d20694d1ae1193bd604f()`. Inside that branch, though, it finds the object named by `QUAREFEN_363d0218e9f7dea191e9be0c42c715a95a1c6fbef()` and sets its `transform.parent`. The guard and the action look up different names. If the first object exists and the second does not, `Find` returns null and `.transform` throws. In the opposite case the object that should be merged under `bey` is skipped without any error.

The fix is to make the guard use the same name getter as the body. The alternative is to change the body to match the guard. I am not doing that, because the body's name is clearly the object meant to be reparented. Caching the `Find` result in a local would also avoid the second lookup, but I am keeping the change to the minimal edit. I should check whether the other name getter is still used anywhere; it probably still is. A test should cover both cases: with only the body's object present, it ends up under `bey`; with it absent, nothing throws.